When a search for a Klappe under a Hauptnummer has been run and the user then picks a different installation in the Anlagen combo box, the shown result stays stale. Changing the installation should re-run the same search against the newly chosen installation, so the result list always matches the current selection.

The start form fills cbAnlagen from a DataTable, currently "Außenstelle" and "Zentrale", and remembers the chosen installation for the next start. The search itself only runs when cmdSuchen is clicked, using tbHauptnummer and tbKlappe, and fills lbPersonen. Switching the installation afterwards probably leaves lbPersonen untouched, so it shows hits from the old installation. The fix is to hook the selection change of cbAnlagen and repeat the last search when one was already performed. I'd rather not trigger on every binding event during load; the handler should probably skip while the DataSource is being set or when no search has been done yet, otherwise loading could run an empty search. Persisting the chosen installation must keep working.

The test selects value 1, enters Hauptnummer "100" and Klappe "23", clicks cmdSuchen, then switches to value 2. After pumping messages, since the refresh may run asynchronously, lbPersonen's first item should be "kein Ergebnis für Klappe: 23". The second form start must still show "Außenstelle".